When a snap fails with an exception partway through, the SnapShooter stays marked as busy for good. Every later call to SnapUrl or SnapHtmlString is then refused with the "SnapShooter is busy" error, even though nothing is running, so the instance can't be used again after a single failure. A snap that throws should leave the shooter free to take the next request, and that next request should run and report its own outcome. The same problem applies to the other capture class that marks itself busy around a navigation.

Today both SnapUrl and SnapHtmlString check that the status isn't Busy and then set it to Busy before doing any work. After that they dispose the old images, initialise the browser, navigate to about:blank, register the complete and navigate-error handlers, load the page or HTML, wait, optionally delay, and capture. The status only moves off Busy through the normal paths: OnComplete or OnNavigateError during the wait, the timeout override, or UnknownError when the capture comes back null. None of that runs if an exception escapes along the way.

The cause is simple. Any of DisposeImages, InitializeBrowser, NavigateTo, LoadHtml or CaptureImage can throw, and the test expects SnapHtmlString to throw HtmlCaptureException. When one does, the method exits with the status still Busy. The guard at the top then rejects every later call with InvalidOperationException. So one bad snap leaves the object unusable, and the caller gets a misleading "busy" message.

My plan is to remember the status just before setting Busy and wrap the rest of each method in a try. In a bare catch I put the remembered status back and rethrow with a plain throw, which keeps the original exception and its stack trace for the caller. I considered a finally block, but the normal path sets its own final status (Ok, NavigateError, TimeOut or UnknownError), and a finally would have to avoid clobbering that, which makes it more awkward than it helps. I also considered setting UnknownError in the catch instead of restoring. But the caller already learns about the failure from the exception, and restoring means a thrown snap leaves no status trace of its own. I don't want to swallow the exception either. The capture of the previous status comes after the Busy guard, so the value I restore can never be Busy itself.

Some edge cases. If an earlier snap succeeded, the restored status is that earlier Ok, so Status reflects the last completed snap rather than the failed one. The images are disposed early in the attempt, so after a failure RawImage and Image are probably null; the existing test asserts exactly that. The timer and the rest of the body move inside the try unchanged, so the polling intervals, the rule that an expired timer overrides Ok or NavigateError, and the ForceSnap capture behaviour all stay as they are. The early argument and busy checks stay outside the try, so those exceptions never touch the status.

The other capture class, TransformableItem, has the same shape. It sets Busy, creates its component, navigates and polls IsBusy. It gets the same treatment around that block so a throwing CreateComponent or NavigateTo doesn't leave it stuck. Whatever it does after the loop stays outside this protection.

For the test, the existing case that expects SnapHtmlString to throw HtmlCaptureException should go straight on to call SnapUrl on the same shooter. It should assert that this call throws HtmlCaptureException again and not InvalidOperationException. That proves the busy flag was released and the second snap actually ran. The existing assertions that RawImage and Image are null should still hold afterwards.